When the app starts, the unit does not rejoin the Wi-Fi network it was last connected to, even when the user chose to have it remembered. The user has to connect again by hand after every start. The remembered network should be joined automatically on startup.

Right now the constructor that sets up NetworkCredentialStorage only builds a NetworkSetup from the storage, and nothing else happens. The stored NetworkCredentialData has a RemAssocNetw flag, but nothing acts on it at startup. The tools screen also saves only the credential setting after a successful connect. I'll have it save the SSID and passkey it just joined as well, so there is something to rejoin. Then I'll add a method to NetworkSetup that fetches the stored data and gives up with false when RemAssocNetw is off or the SSID is null or empty. Otherwise it calls SimulatedUnit.Instance.JoinNetwork and sets ConnectProgress to CONN_CONNECTED or CONN_FAILED to match the result. The constructor calls this method right after creating NetworkSetup.

I'm putting this in NetworkSetup rather than the view because that class already owns the connect path and ConnectProgress, and startup shouldn't depend on a screen being open. A failed join only updates ConnectProgress and leaves the stored data alone. Tests should check three things: the remember flag off means no join, an empty SSID means no join, and the success and failure results map to the right ConnectProgress values.